This alliance-adventure UI frame looks up the user and alliance data systems through DataSysType IDs. Nearby frames use EDataSystem and other ID forms for the same thing, and most of the project uses DataSysID. The frame also carries several using directives it probably no longer needs. The frame should reach the same user and alliance data as the rest of the project, using the same IDs, and should build cleanly. Its behaviour must stay the same: the user-data change indicator and the drop-distribution log must work as they do now.

Today the frame fetches DataSysUser twice with DataSysType.ID_UserSys: once in the activation path to subscribe OnUserDataChange to Change, and once in DeActive to unsubscribe it. In the handler for allianceInstanceGetDropsDistList, it fetches DataSysAlliance with DataSysType.ID_AllianceSys. On a successful response it stores the dropList in DistrList and activates AllianceAdventureAllocLogFrame. The data systems are keyed elsewhere by DataSysID, so DataSysType probably does not line up with that enum, or no longer exists.

I will switch all three lookups to DataSysID.DS_USER and DataSysID.DS_ALLIANCE and keep the (int) casts as they are. Other callers, such as the alliance create frame and the soldier upgrade handler, are moving to the same names, so one scheme covers every caller. I am not adding a separate mapping or alias for the old names, because that would keep two vocabularies alive. The subscribe and unsubscribe calls must use the same key. If DeActive resolved a different instance, the handler would never detach, and repeated opens would stack duplicate handlers, which is exactly what the existing comment warns about.

I will also drop the usings for Game.UI, Helper, HttpMsgReceiver and Util, since nothing left in the file seems to need them. That still needs a compile check, in case an extension method or type depends on one of them. A test should open and close the frame several times, then change user data, and check that OnUserDataChange runs once per change. It should also check that a successful drops response fills DistrList and opens the log frame, and that a failed response does not.